Across the WinForms screens, the Enter-key handlers detect Enter by converting the pressed character to an integer and comparing it with the magic number 13. That is hard to read and repeated everywhere. The checks should state plainly that they mean the Enter key, and behaviour should not change.

In this form, txtValTot_KeyPress and txtDesconto_KeyPress run Convert.ToInt32(e.KeyChar) == 13 and then recompute txtValor from the total minus the discount. The same pattern shows up in many handlers across the Balcao screens: focus-chaining, barcode lookups and NSU searches. Some callers also build synthetic KeyPressEventArgs with Convert.ToChar(13) or (char)13. Comparing e.KeyChar directly with (char)Keys.Enter says what is meant and drops the needless integer conversion. Keys.Enter has the value 13, so it matches carriage return exactly. I prefer it over a local constant or a '\r' literal because it reads as intent and needs no new helper.

The behaviour stays the same. Ctrl+M also produces char 13 and still triggers the handler, as it does today. The synthetic event arguments use the same expression so the two sides stay consistent. The discount arithmetic and its parsing are left alone. A test should confirm that a KeyPress carrying char 13 still recomputes txtValor, and that other characters do not.